When a study's record count changes, such as after a phrase is added, the saved selection should be reset to each record number once, 1 through the new count. Today the old numbers stay and the new ones are added beside them, so phrases show up twice.

Init compares f_cnt with study.recs.list.Count. When they differ, which includes the first open, it stores the new count and appends 1..f_cnt to sel, then calls ToBase and SaveChanges. On a first open sel is presumably empty, so appending gives the right list. After records are added to an existing study, though, sel still holds the earlier selection. Appending leaves entries like 1,2,3 followed by 1,2,3,4. Random picks over sel would then weight some phrases double, and a phrase that was dropped comes back anyway.

The wanted behaviour, as the doc comment's example shows, is that sel becomes exactly 1..count. So I assign a fresh list rather than clearing and re-adding, and I reword the comment from "appended" to "becomes". That discards earlier drops when the count changes, which I take to be intended. A test should drop a phrase, reopen, add a fourth record to study.xml, reopen, and assert that sel equals 1,2,3,4.